The tutorial-level check in RaceConst goes by an unclear name, and the race-mode getters compare the mode type against bare 0 and 1. Readers have to guess what each means. Give these clear names so race logic reads correctly, with no change in behaviour.

Today RaceConst has a static bool property called `cyf`. Its doc comment says the race tutorial runs on the first level (level id 0), but nothing at a call site tells you that. Two other getters check `RaceManager.levelConfig.raceMode.type == 0` and `== 1`. The numbers carry the meaning of the mode (circuit versus time attack), and nothing in the code states it. This fits the wider naming cleanup in the race UI (for example `carGameObject` becoming `watchCar`, `driftTextArray` becoming `lapTimeTexts`, and the `h1`/`h2`/`h3` variables in FormatSeconds). So I rename `cyf` to `IsTutorialLevel` and compare against named constants, `RACE_MODE_CIRCUIT` and `RACE_MODE_TIME_ATTACK`.

The constants must keep the values 0 and 1 exactly. Otherwise the mode checks silently change, so I'll check their definitions. Every caller of `cyf` across the project needs updating. The compiler will flag any I miss, but serialized or reflection-based lookups would not be caught, so they still need a look. A test should pin down that a circuit config (type 0) and a time-attack config (type 1) still hit the right getter, and that level 0 still counts as the tutorial.